The business card's photo slots go stale when the photo album's list is refreshed rather than received anew. This happens when another player's album is opened from her card, or when an uploaded photo is saved by the server. The card then misses photos or fails to show new ones. The slots should follow the album's current list whenever it changes.

BusinessCardMgr registers OnRecvPhotoList only for PhotoAlbum_RecvPhotoList, and OnAddNewPhoto for PhotoAlbum_AddNewPhoto. When the album's list is updated through PhotoAlbum_RefreshPhotoList, the card never hears of it. Its photo list keeps whatever it had, so a second photo that arrives later, or a photo held from the card's own request, is probably never drawn. The simplest fix is to route the refresh event to the same handler, because a refreshed list should be treated exactly like a received one. A separate handler would only duplicate that logic. The unregister path must mirror the new registration, or the handler outlives the card.

I still need to check that OnRecvPhotoList ignores albums that are not the card owner's, since a refresh could come from another album. Tests should cover several things. The first slot shows the photo sent with a card at once, and the second fills once the album has it. On the own card, the free slot shows the award tip. Reopening the card still shows both photos, and each slot opens the matching photo.